The video controller does not work properly. While a video plays, its position slider never moves. Moving the volume slider does not change the volume. Calling Play more than once, or preparing again, stacks up duplicate event handlers and UI listeners, so a single click or event can fire several times.

The wanted behaviour: the position slider follows playback, the volume slider sets the audio volume, and every event and control reacts exactly once however often a video is played.

Today `Update` is empty, so nothing moves `videoSlider` forward during playback. I will call the slider update from `Update` only while `player.isPlaying`, so a paused or stopped video leaves the slider where it is. `ChangeSource` writes its value back into `sourceSlider.value` and never touches the player. Because it runs from that same slider's `onValueChanged`, it does nothing useful, and `player.SetDirectAudioVolume` is never called. It should set track 0's direct audio volume to `value / 100`. The division by 100 assumes the slider runs from 0 to 100. That is probably how it is set up, but the slider's range still needs a look.

Play subscribes `prepareCompleted`, `clockResyncOccurred`, `frameReady` and `errorReceived` on every call, and `Prepared` adds listeners to the sliders and buttons on every prepare, so they pile up. For the player events I will unsubscribe each handler just before subscribing it. Removing a handler that was never attached does no harm, so the first call needs no special case. For the UI controls I will call `RemoveAllListeners` before adding the new ones. The catch is that this also clears any listeners added elsewhere in code. Inspector-wired persistent listeners are a separate list and are not affected. I still need to check that nothing else registers on these controls.

A test should play the same file twice and check three things. Each control reacts once per click. Each player event is handled once. The position slider advances while playing and holds still while paused. It should also move the volume slider and check that the direct audio volume on track 0 changes to match.